The sliding-piece puzzle code, like several other game windows, carries redundant clutter: loop variables copied into a needless local, and elsewhere redundant casts and "as ... != null" checks. It should read plainly and behave exactly as it does now.

In this file, both loops that walk Controls[Name].Controls declare the iteration variable as "var" and then immediately copy it into a local named control. Everything below uses only control. The first loop wires MouseDown handlers, and the second shuffles the pieces over 250 passes. The copy adds nothing. Since C# 5 a foreach variable is fresh on each pass, so the MouseDown lambda already captures the right control without a manual copy. Naming the loop variable "var" also shadows the contextual keyword and reads oddly. So I'll name the iteration variable control directly and drop the copy.

The same cleanup applies in the related files. There I'll remove the con alias, use "is" instead of "as X != null", drop casts that don't change the float division, and inline the newdata temporaries. None of this should change behaviour. A test should pin down that clicking a piece still moves it, using the handler attached to that piece and not the last one. It should also check that the shuffle still produces a solvable board.